The user-upload code refers to the Export to Device panel and the error-report text buffer by names that say nothing about what they are: `a2bqdANROv` and `OWRuaIy37e`. Other upload files reach the same panel as `userUploadPanel` or `ParentObj`, and the same buffer as `uiMessage`. Anyone reading one path cannot easily tell it works on the same panel and log as another. I want one readable name for the panel and one for the report text, used the same way in every upload file. Behaviour must not change: the same checkboxes, grid selections, device tree and error report.

In this file the panel reference is used in three places. The schedule-saving code reads six checkboxes from it (user info, fingerprint, face, card, photo, access) and stores each as 1 or 0, with a null state counting as 0. The filter builders walk `gridControl1` by visible index and skip group rows. For each row whose "Select" cell is true, they add a `workcode = '…' or ` fragment, with single quotes doubled. The device-tree code takes `DeviceTreeView.Items[0]` as the root. The error-report handler writes the text buffer to `ErrorRecord.htm` and opens it. All of this is correct. The problem is only that the panel is `a2bqdANROv` and the buffer is `OWRuaIy37e`. Neither name says what it holds, and I cannot tell why they were named that way.

These names also differ from the rest of the upload code. One sibling calls the panel `userUploadPanel` and passes `uiMessage` to `ShowCurrentUpdateStatus`. `winUploadUser` keeps its own `ExportToDevice ParentObj` field. Another file uses the same unclear pair as this one. So one object has three names, and a reader cannot tell they are the same thing without tracing each declaration.

I will use `exportToDevice` for the panel, since its type is `ExportToDevice`, and `sbText` for the StringBuilder that collects status lines for the report. I could have kept one of the existing names, such as `ParentObj` or `userUploadPanel`, but those describe how the panel is held or what it is used for in one place, not what it is. A name based on the type reads the same in every caller. I will rename in every file at once rather than one file at a time, so no two conventions live side by side while the work is in progress.

Wider edits need care. The declarations of the panel and buffer fields are probably in another partial or base file, and they must be renamed too, or nothing compiles. Removing `ParentObj` from `winUploadUser` works only if `exportToDevice` can be reached from that class and points to the same panel. I still need to check where it is assigned, because `ParentObj` was set somewhere and that assignment must now set `exportToDevice`. I also need to check that `sbText` in the `userUploadPanel` file is the same buffer that `uiMessage` was, and not a different log. Otherwise its status lines would start going into the error report or stop going into it. `winUploadUser` keeps passing its own `strError`, and that stays as it is. XAML or designer code that names the panel should be searched as well.

There are no new edge cases, because nothing about the logic changes. The null checkbox states, the group-row skip, the quote doubling, the trailing " or " on each fragment and the index-0 tree root all behave exactly as before. One difference between the two filter paths stays as it is: one reads `GetCellDisplayText` and the other reads `GetCellValue` for the user ID.

The main check is that the solution builds with no leftover references to the old names. After that, a test should confirm the following:
- Selecting rows in the grid still produces the same `workcode` filter fragments, including an ID that contains an apostrophe.
- Each checkbox combination still gives the same 1/0 flags, and the "nothing selected" rejection still fires.
- Status lines from a failed device activation still appear in the written `ErrorRecord.htm`.
- The `winUploadUser` messages still reach the panel now that `ParentObj` is gone.